In the Venn-diagram exercises the two sets are drawn, but the labels "A" and "B" never appear. `p_nome_ins` is an empty stub. A student cannot tell which ellipse is which set. Each name should appear at its given position in the given colour, beside its set.

Right now `p_nome_ins` receives the A and B coordinates and a colour, then does nothing with them. The ellipses are now painted by `p_2elliss` onto the form's background image through `prep_fig.sfondo()`, so the transparent cards let them show through. The set names should live in the same layer. A label control would sit on top of the cards and get in the way of dragging, so I draw them on the background instead. `scarica_es` probably clears that image, so the names go away with the exercise.

For each name I fill a small rectangle with the given colour at (x·rs, y·rsh), about 30 design units square and scaled the same way. I write the letter in black, centred, in bold Arial whose size is scaled by rsh. The colour comes in as an Object, so it needs a cast. The graphics object, font and brush all need disposing. A test should at least check that calling it after `p_2elliss` does not disturb the card-placement checks.